When a new tag is created while saving tags, the ID written into the returned tag string is not reliably that tag's ID. It is whatever row in Lorvobex_Tags has the highest TagID. Under concurrent inserts, another tag's ID can end up attached. Each newly created tag should map back to its own ID.

Right now, when a tag isn't found, the code inserts a row into [Lorvobex_Tags] with @TagName. It then runs a separate "select top 1 [TagID] ... order by [TagID] DESC" with no filter and casts the scalar to int to build the "{id}," fragment in Html. Nothing ties that select to the row just inserted. If another request inserts a tag between the two statements, sCha picks up the wrong ID and the content gets linked to an unrelated tag.

The smallest fix is to filter the lookup by [TagName]=@TagName with the same sTag parameter, keeping the DESC order so the newest match wins. Returning SCOPE_IDENTITY() from the insert would be tighter, but it means reworking the insert call, and filtering by name is enough here. If duplicate names already exist, the highest matching ID is taken, which is the row just added. A test should create two tags back to back and check that each gets its own ID.